Generated model data for oil wells ignores the variable skin table. A user can enter a skin table under Analysis, where skin and wellbore storage change at given times, but the generated pressure response still uses the model's single skin and storage throughout. Generation should honour the table for the current well, so that a skin change at a given time alters the response from that time on and leaves the earlier response exactly as it was.

Right now the generation loop takes dSkin and dCD once, from lpModel's skin and wellbore storage. It uses them at every time point, and nothing in the loop looks at bgUseVariableSkin or at the layer's SkinTable. That is also why the user sees no effect. The flag itself probably never turns on today, so StoreSkinTableTPR needs to set bgUseVariableSkin whenever it stores at least one row. Otherwise honouring the table in generation does nothing.

My fix is this. When the flag is set, at each dT I scan lpLayer.SkinTable[iCurrentWell] for the last row whose time is not after dT, which means the comparison is <=. That row's Darcy skin becomes dSkin, and I recompute dCD from the row's storage with the same constant and rock terms used for the constant case. If dT comes before the first row, I fall back to lpModel's skin and storage. If the row's storage is zero or less, I keep lpModel's storage, since such a row most likely means "no change in storage". A linear scan for each point is fine at these table sizes. The doc comment should explain all of this.

The test should build a table with skin 3 from a very early time and 0 from 100 h, and assert that the flag gets set. For points before 100 h it should expect a pressure identical to a constant-skin run, and a clear difference after. That requires the quick-match helpers to be reachable from the new test.